Every Toolbar that never sets Items shares one default item collection. Adding a menu item to one toolbar makes it appear on all of them. Also, adding to the default collection does not rebuild the buttons. Each toolbar should get its own collection that updates its buttons when items change.

Right now ItemsProperty is registered with a single ObservableCollection<ToolbarMenuItem> instance as its default value. BindableProperty hands that same object to every Toolbar that never assigns Items, so items added on one toolbar leak into the others. Because the default never goes through a property change, OnItemsPropertyChanged probably never runs for it. That means nothing subscribes to its CollectionChanged, and adding items to the default collection would not rebuild the buttons. The current doc comment only warns callers to assign their own collection, which is a workaround rather than a fix.

I'll set the default to null and supply a defaultValueCreator. It builds a fresh collection per bindable and hooks it to OnItemsCollectionChanged on that Toolbar. I'm keeping OnItemsPropertyChanged so collections assigned later still go through the existing path. I need to check that it unhooks the old collection, including the created default, so the default doesn't keep firing after Items is replaced. A test should confirm two toolbars get distinct collections. It should also confirm that adding an item to a fresh toolbar's default collection produces a button.